The Conhecimento data class can fetch a bill of lading only by its full number key. The electronic-document code also needs to look a CT-e up by its access key (chaveacessocte). It should be able to request only the columns it needs, the same way the NF-e and MDF-e classes are getting. When no bill has that key, the lookup should return a new, empty record rather than fail.

Today Conhecimento exposes Select by grupo, empresa, filial, unidade, diferenciadornumero, serie and numero, plus the update that flips conhecimentoimpressaautomatica from 1 to 2. Nothing lets a caller start from a CT-e access key, and nothing lets a caller narrow the columns. The base class already provides AdicionarColuna and ListaColunas, and ConsultarUm presumably hands back a new record (HasRow false) when the query finds no row. So I'll add a fluent AddColumn(Enum) that calls AdicionarColuna and returns this, and a SelectByChaveAcesso that builds "select " + ListaColunas() from conhecimento filtered on chaveacessocte. I'm matching the AddColumn and SelectByChaveAcesso that NotaFiscalSaida and ManifestoEletronico get, so callers treat all three documents alike.

The existing Select goes untouched. Whether it already honours the requested columns still needs a look. I use "limit 1" because the access key is probably unique but may not be enforced. When no column is requested, ListaColunas should fall back to all columns, as the doc comment says. Whether the column list is cleared after each query should be checked, so a request doesn't leak into the next Select. A test should pin down three things: a known key returns the matching row with only the requested columns filled, an unknown key yields HasRow false, and without AddColumn every column comes back.